The admin panel's scoring-adjustments list no longer builds, because the call that fetches admin score events still uses the old argument names. The list should again show the most recent manual adjustments. The page also carries an unused navigation import that ought to be dropped.

In AdminViewModel, LoadScoringAdjustmentsAsync calls ListAdminScoreEventsAsync with the named arguments user, manualOnly and limit. It then clears ScoringAdjustments and refills it from the results. The API client method has probably been reworked alongside the department settings split, and its parameters are now called userId and adjustmentsOnly. Named arguments that no longer match a parameter break the build. I keep named arguments rather than switching to positional ones, because passing a null and a bool by position is hard to read and easy to get in the wrong order. The values stay the same: no user filter, adjustments only, limit of 50.

The VelteLin.UI.Navigation using appears unused in this file, so I remove it. Other callers of ListAdminScoreEventsAsync still need a look in case they use the old names too. A test should load the admin page against the stub as an admin. It should then check that ScoringAdjustments holds only manual adjustment events and never more than 50.